The upload wizard form's code carries several misspelled identifiers: the private list of fetched Exchange items, the public access-parameters property, the report-generating method, and the loop variables that walk corrupted and current messages. The comments that mention these names repeat the typos. The misspellings make the code harder to search and read. In one loop the variable name suggests a message-info object when it actually holds an entry-id string. The names and comments should read correctly, and the wizard's behaviour (message listing, folder cleaning, database filling, report output) must not change.

Today the form keeps the items it collects from a folder in a private field named _messgeListItems. GetMessageList resets this field, the paging callback fills it, and the folder-clean path reads and shrinks it. The HTML report is built by a private method GenrateReport, called from two places: after the migration run, once ReleaseStore has finished and before closedatabaseconnection, and from buttonFinish_Click, between opening and closing the database connection. There is also a public auto-property _access_paramiter of type AccessParameters. The two loops that insert message rows into MessageTable both name their loop variable _messgageInfo, even though one iterates MessageInfo objects and the other iterates plain strings.

Nothing here is a logic bug. The cost is readability. A search for "message" or "Generate" misses these names, and the shared loop-variable name in the second loop misleads. Someone reading _messgageInfo there would expect an EntryIdString member, but the value is the entry id itself and is passed straight into _tempItem.MessageEntryId and InsertMessageTable. So I want the spelling fixed everywhere, and in that second loop I want a name that says what the value is.

For the field, the method and the property, I'll correct the spelling and keep everything else as it is. In the corrupted-message loop the variable really is a MessageInfo, so _messageInfo fits. In the current-message loop I'll call the string _messageEntryId rather than reusing _messageInfo, because that name would carry the same false suggestion into the corrected spelling. The XML doc comment on the paging method and the inline comment in the clean loop both name the list field, so they need the new name too. Otherwise the documentation would point at something that no longer exists.

The private renames are contained. Every use of _messgeListItems is in this class: the Add in the paging callback, the reset in GetMessageList, and the null check, Count, ToArray and Remove in the clean path. GenrateReport has exactly the two callers above. The public property is the risk. Another form, a designer file, or code that binds or reflects by property name could refer to _access_paramiter. I need to search the whole solution for that string before renaming. If anything outside this class uses it, it has to move in step, or the build or a runtime binding breaks. Expecting this to be the only file touched is only valid if that search comes back empty.

Behaviour must stay identical. The clean loop still iterates a copy made with ToArray while removing from the live list. message_counter still counts down per successful delete, and a failed delete still leaves the item in place. The report still goes to PathCombine(rootFolderPath, JOBNAME + ".html") while sqlite_conn is open, and the call order around ReleaseStore and closedatabaseconnection stays the same. The inserts still pass "--------" as the placeholder status with the same entry id and folder entry id. None of the renames change which value flows where.

Verification is mostly a clean build plus a repository-wide search that finds no remaining occurrence of the old spellings. A quick manual run should pin down that nothing moved. Reading a source, listing and cleaning a target folder, and finishing a migration should produce the same MessageTable rows and the same report file as before. The Finish button should still generate and open the report. If any binding or serialization refers to the public property by name, that path needs exercising specifically.